SetConfigInfo checks whether the general section is visible three separate times before applying the Wi-Fi, ringtone and app settings. This makes the method harder to read and to extend. Please tidy it so the general-visibility condition is stated once, and keep the behaviour exactly as it is now.

Right now SetConfigInfo always calls SetTransCodingConfig. It then runs three separate checks, and each one starts with GeneralVisibility == Visibility.Visible. The Wi-Fi check also needs WifiGroupVisibility to be visible, and the ringtone check also needs RingtoneGroupVisibility. The third check has no extra condition and calls SetAppConfig. So the general condition is written three times, and anyone adding another group under General has to copy it again.

I'll put the Wi-Fi and ringtone checks inside the existing GeneralVisibility block, ahead of SetAppConfig. That keeps the same order: transcoding, then Wi-Fi, then ringtone, then app. I considered pulling the general check out into a local boolean, but the method is short and the nesting shows directly that these sections belong under General. When General is hidden, only transcoding runs, as it does now. When General is visible but a subgroup is hidden, that subgroup is skipped and SetAppConfig still runs. A test should cover each combination of GeneralVisibility, WifiGroupVisibility and RingtoneGroupVisibility and check which setters are called.